When a handheld takes photos during a stock order receipt, the server's queue applies the receipt but the photos never reach the stock order photo folder. They stay pending in the server's holding table, and no stock order photo record is written, so the images are invisible to anyone looking at the order. Once a photo-folder location is configured, processing the receipt through the queue should file each pending photo. It should create the stock order photo record for the right order, line and device, write the image into the configured folder, and clear the pending row.

The photo handling in clsStockOrderPhotos branches on what the connector's DatasetIsEmpty returns, and every one of those Select Case blocks reads the result wrongly. TrueFalseErrorType.True means the dataset has no rows, False means rows were found, and Error means the query failed. The current code treats True as "read the rows", puts NoError where the empty case should be, and sends False to Err_Handler. So when the directory lookup finds the configured STOCKORDER_PHOTO path, the code reports a critical error instead of reading DirectoryPath. When pending uploads exist in ServerStockOrderPhoto, the branch that loops over them and handles each PDAUID only runs for an empty dataset. In GetStockOrderPhotos and Populate_StockOrderPhotos, a real result set is treated as an exception. That explains the symptom: the receipt applies, but the photos stay pending.

The fix is to line each Case up with what the enum means: True means empty (do nothing, or treat as success where there are no pending uploads), False means rows found, and Error goes to the handler. I also correct the comment above the first block so it describes the mapping accurately. An alternative would be to invert DatasetIsEmpty or add a helper on the connector. But other callers probably depend on its current meaning, and changing it would shift behaviour across the project. Keeping the fix inside this class limits the risk. It still needs a look whether other classes made the same mistake.

The test class already has a scenario that builds a two-line stock order and inserts a ServerStockOrderReceipt with its lines into the receipt bin. I want to reuse that setup, so I am pulling it into a private function that returns the cls_StockOrder. The existing put-away test then calls that function before queueing the receipt, and its behaviour stays the same. The new photo test can start from the same received order without copying the inserts.

The new test has to arrange the conditions the queue path needs. It first deletes any leftover file for this order so earlier runs cannot satisfy the assertion. It then inserts a DirectoryConfig row pointing STOCKORDER_PHOTO at a folder under the test's base directory, chosen through the Param row. Finally it inserts a ServerStockOrderPhoto row for the first line. Its PDAUID is derived from _iWarehouse, and its PhotoData is a real JPEG made from a small Bitmap, so any image decoding along the way does not fail. After the receipt is queued, the test checks three things. There must be exactly one StockOrderPhoto row for that PDAUID, order and line whose FileName ends with the expected name, which I expect to take the form "SO-", the order ID, "-", the PDAUID and ".jpeg". No ServerStockOrderPhoto rows may remain for the order. And a file with that name must exist on disk.

The code ensures the path ends with a backslash, and under Mono GDI+ treats that backslash as part of the file name. The file may therefore land beside the folder rather than inside it. That is why the on-disk check searches the base directory recursively with a leading wildcard instead of looking at a fixed path. The FileName check uses LIKE with a leading percent for the same reason.

Together these checks pin down the row-found branch of the directory lookup, the pending-upload loop, and the cleanup of the holding table. Those are three of the places where the enum was misread.